The drawing-attribute validator no longer builds against the current data model. Several members it names in StateKind, ModuleTypes, PatternElementSource and KnittingNeedle probably do not resolve any more, for example the finishing, colour- and knitting-arrangement, module and MC-Jacquard kinds, and the individual technic module types. Without a build, no drawing can be validated at all. The validator should compile again and route each state and module to the same rule set as before wherever the model still expresses that case. Checks the model cannot express yet should be clearly marked so they can be restored.

The validator dispatches on the state's StateKind: design, expanded, technic, pattern element, finishing, colour arrangement, knitting arrangement and module. Inside the module arm it dispatches again on ModuleTypes and sends drawing, Jacquard, technic, start and design-technic modules to their own Find methods, and MC-Jacquard modules to the drawing-module one. Earlier in the file it decides MC-Jacquard mode by comparing the host module's type with McJacquardPatternDesign and reading GetUseMcJacquardMode from IInterProcessData. It also rejects pattern elements by their PatternElementSource, and it rejects a SystemModification whose front or rear bed has both the Stem and Butts flags set.

The cause is simple. These comparisons and case labels name members the enums no longer seem to have, so the file fails to compile. The sibling partial files of DrawingAttributesValidator have the same problem with McJacquard, McDesign, KnittingArrangement, GarmentPart and the DesignFilterStateKind values, so I have to fix them together. One file building on its own does not help.

For each missing member I look for the one that carries the same meaning. The finishing state's kind is Overlay, and the module state's kind is KnittingElement. Colour and knitting arrangement become ColorArrangement and ModuleArrangement. The second expanded case becomes PartialExpanded. StartElement and DesignTechnicModule replace the Data-suffixed names. The seven technic types TiledAreaData through CastingOffData collapse into a single TechnicModule label. The MC-Jacquard module becomes JacquardSymbol, both in the isMcJac test and in the case that reuses the drawing-module rules. I keep the old name in a comment beside each label so the mapping can be checked later. I could guess at look-alike members where nothing matches cleanly, but a wrong guess would reject valid drawings without anyone noticing.

Where no counterpart exists, I neutralise the check. The Stem/Butts conditions become if (false), with the original expression kept in a comment. The PatternElementSource cases for PatternLibrary, File, Editor and IntarsiaTransferedLeft are commented out. This does drop behaviour. While it stands, every pattern-element source passes this arm, and no bed combination is reported for a SystemModification, not even on the front and rear bed together. That is a gap left by this step, not a goal, and it needs follow-up once the right members are known.

Some edge cases need a check. Mapping several names onto one member can create duplicate case labels. JacquardSymbol, KnittingElement and TechnicModule must each appear only once in their switch, or the build fails again. The isMcJac check now depends on JacquardSymbol being the MC-Jacquard module. If it also covers ordinary Jacquard symbols, MC-Jacquard mode could switch on for them, so I need to confirm its meaning. The FindDrawingAttributesInJacquardModule case just above also has to use a type other than JacquardSymbol.

Tests should pin the dispatch. Each mapped StateKind should reach the matching Find method. A KnittingElement state with a TechnicModule, StartElement, DesignTechnicModule or JacquardSymbol module should take the expected path. A JacquardSymbol host with McJacquard mode on should get the drawing-module rules. I will not write tests that assert the neutralised checks stay silent, because that would lock in the gap. Instead I will note them so the Stem/Butts and pattern-source rejections get tests when they come back.